Deep-cloning a uap2 WebAccountProvider loses its ManagedUrls children. The clone keeps the string attributes, like Url and BackgroundEntryPoint, but has an empty ManagedUrls list. Any code that clones a provider and then writes it out silently drops the managed URLs. The clone should carry a copy of every ManagedUrls entry, with its URLs.

WebAccountProvider.DeepClone builds a new provider from null and copies only the five string attributes, Url, BackgroundEntryPoint, Square44x44Logo and the others, each through Clone. Its own comment says that ManagedUrlsList is not carried over, and that comments and the bad-entry flag are not either. So a provider parsed with a ManagedUrls child comes back from cloning with an empty list. I keep the shape of the method and, after the attributes, walk ManagedUrlsList and add each item's DeepClone to the clone's list. I don't add the same instances, because then the two providers would share child objects and an edit to one would show up in the other. I am assuming ManagedUrls has a DeepClone that copies its UrlList; that needs a check before I rely on it. Comments and the bad-entry flag stay uncopied, and I'll update the comment to say so.

The test parses a provider with one ManagedUrls holding one Url and checks that the provider is not a bad entry. It then clones the provider and asserts that the clone has exactly one ManagedUrls with exactly one Url, whose value matches the original. That covers both list levels and the text value.